Three bugs in the Genea device class. First, when the device wraps an I/O object it does not own, disposing the device leaves it subscribed to that I/O object's events, so a disposed device keeps receiving status, erase-progress and data-page callbacks. Second, when no maximum data-point event frequency is configured, the points-per-event value is set to zero, which does not mean "no throttling". Third, timestamps go out of step after fake pages are inserted for missing data.

In Dispose, the device disposes _deviceIO only when _manageDevIO is true. Its handlers for StatusUpdate, DeviceEraseProgress, DataPageHeader, DataPoint, DataPageEnd and DataPageReset are never detached. If the I/O object is shared and outlives the device, it keeps a reference to the disposed device and keeps calling into it. I want to unsubscribe all six handlers whenever disposing is true and _deviceIO is non-null, before the existing disposal. That covers both the owned and the shared case. I need to check that the subscriptions in the constructor or setup use exactly these handler names, or the unsubscribes do nothing.

When _maxDataPointEventFrequency is not positive, _pointsPerDataPointEvent is copied from it, which gives zero or a negative number. I'll set it explicitly to -1 instead. I should confirm that the code that reads it treats a non-positive value as "raise an event for every point".

In the fake-page path, _lastGoodPage is updated but _timeBase is not moved forward, so the next page, fake or real, reuses the same start time. I'll advance it by _timePeriod times GeneaDataPage.NUM_DATA_POINTS_COMPLETE. Tests should check that handlers stop firing after Dispose on a shared I/O object, and that timestamps increase steadily across consecutive fake pages.